The import and export handlers in the CoE parameter editor no longer build. They call ClearMessages and DisplayMessage through a fully qualified Utility class under the CoEParameters namespace, and that path no longer resolves now that the shared helpers have been reorganised across the editor and its sibling modules. I want both handlers to build again and to work as before: clear old messages before an import or export, show the import results, and show export messages only when the export fails.

Right now the import handler remembers the chosen folder and clears the old messages. It then runs _odManager.Import against the device object from the connector editor frame and copies each item's ODItemObject.Value back into Value when the import succeeds. Whatever the outcome, it shows the ValidationResult. The export handler clears messages, runs Export, and calls DisplayMessage only when isSuccess is false. Every one of these message calls names PelreLin.FenlaRex.CoEParameterEditor.CoEParameters.Utility explicitly. Across this cleanup the Utility helpers are being consolidated, so that type no longer sits under CoEParameters, and these four call sites are what breaks.

The fix is to point the same calls at PelreLin.FenlaRex.CoEParameterEditor.Utility and keep the qualified form. I could drop the qualification and rely on a using directive, but this project now has several types named Utility in play; other files add aliases to ControlLib.Utility and CommonUtilities.Utility. An unqualified Utility here would be ambiguous, or would quietly bind to the wrong class, so the full name is safer. No control flow changes: clearing still happens before the operation, and export still reports only on failure.

I still need to confirm that ClearMessages and DisplayMessage(ValidationResult) exist with the same signatures on the editor-level Utility. I also need to search for any remaining references to the old CoEParameters.Utility path. A test should check that a failed export shows messages and a successful one does not, and that a successful import copies the values and shows the result.